When a streamed splat node moves to a different level of detail, the viewer keeps drawing the old splats, because the node looks the same as before even though it now points at different chunk data. Loading a scene straight from a file path also skips renderer setup. LOD changes should appear on screen, and file-path loading should work without extra steps.

The renderer keeps one NodeRenderData per SogActiveNode, stored in _nodeRenderData. Each update it removes entries whose node is no longer in visibleNodes and builds renderers for nodes that are new. The streaming side reuses the same SogActiveNode object when its LodLevel changes and just swaps its Chunk. So the key stays in visibleNodes and the renderer never rebuilds. It keeps the GsplatRendererImpl sized for the old splat count and keeps the old SplatData. I plan to store the Chunk the render data was built from, and to treat a mismatch with node.Chunk as a reason to remove the entry. The normal add path then rebuilds it from the new chunk. This is simpler than adding a separate LOD-changed event.

The streaming side should also release the old chunk's reference before it requests a new one, so chunks can be evicted from the cache. ReleaseChunk already ignores null. The file-path loader needs to call Initialize(), as the demo does before Load(). A test should change a node's LOD and check that its renderer gets rebuilt with the new chunk's splat count.